The test projects for the different programs (DFCargo, DFAdicional, FPTab and others) each carry their own private copies of the same user steps. These steps are typing into a field and tabbing out, clicking OK and collecting the message-box texts, picking a grid row by its record, and reading the editor's records. The copies are nearly identical and already drift apart. Adding tests for another program means pasting them again. These steps should live once in the shared test support, so every program's tests use the same behaviour. The existing tests should keep checking exactly what they check now.

In the DFCargo edit tests, EdicaoTests defines four private helpers. Digita focuses a TextBox found through Apoio.Campo, sets its text, moves focus on with SelectNextControl and pumps messages with Apoio.Processa. ClicaOk focuses okButton and runs its PerformClick through Apoio.ComDialogos, returning the message texts. Seleciona finds the WKGrid named "wkGrid", takes its GridControl, picks the single row whose Tag is the Cargo with the given description, sets CurrentCell to the first visible cell and pumps. Cargos casts the RadarDataForm editor's DataSource to a list of Cargo. The DFAdicional Tela class and the FPTab Tela class hold copies of the same code. FPTab's copy is already more general: its Seleciona takes a grid name and a predicate over the row's Tag, and its Clica takes any button name. That duplication is the whole problem. Nothing is broken, but each new test project copies these helpers again.

The shared class Apoio already finds private members, pumps messages and answers dialogs, and its summary describes what all the tests share. That makes it the natural home. I will move Digita and ClicaOk there unchanged. I will add a generic grid selection that takes a grid name and a predicate on the record, following FPTab's shape rather than DFCargo's description-specific one. I will also add a grid accessor, a generic Registros<T> over the editor's data source, and a way to reach the radarCommandList. Registros<T> replaces Cargos, Adicionais and Tabelas with one method. Keeping the generic form means each program's Tela or test class keeps only the thin, program-specific part. DFCargo's Seleciona becomes a one-line call with a predicate on Cargo.Descricao. DFAdicional's Codigos reads rows through the shared grid accessor.

One detail to keep: DFCargo's predicate first checks that the Tag is a Cargo before casting. Some grid rows probably carry no Cargo, perhaps group or placeholder rows. The shared selection must pass the raw Tag to the predicate and not cast it itself, so the predicates written in each program can keep guarding against that. Also, Single still throws when no row matches, or when more than one does, which is what the tests rely on to fail loudly.

Apoio needs the extra imports for IList, RadarDataForm and WKGrid, and the test files drop them. Apoio's summary should now mention the user's steps. The FPTab Tela loses its EsqueceJanelaAnterior as well. That reset of RadarInstance's company events probably belongs in Apoio too, and the FPTab callers need a look to make sure they point at the new location. Other helpers that show up in the other test projects fit the same place: answering message boxes with a chosen DialogResult, grabbing an opened dialog, reading printed lines, and driving Importar/Exportar. Adding a resposta parameter to ComDialogos with a default of None keeps the current close-with-default behaviour for existing callers.

For the DFCargo tests the move is purely mechanical: each Digita, ClicaOk and Cargos call becomes its Apoio counterpart. Deleting through the command list uses the shared accessor instead of fetching RadarCommandList by name. The assertions stay exactly as they are: the inclusion, the persisted fields after restart, the validation messages, the count of 5, the deletion of Id 5, and the final ids 1 to 4.

The existing tests are the check. If the moved helpers behave identically, every DFCargo, DFAdicional and FPTab test should pass without touching any assertion. The focus-and-tab-out sequence in Digita must be kept exactly, since the descricaoTextBox being filled from the CBO code depends on leaving the field.